Source files across the WES and spool-monitor projects, including this one in Renvolia.WES.Java, carry using directives for namespaces they no longer reference. The clutter hides real dependencies and couples files to assemblies they don't need. Stale imports should go without changing behavior.

In this file, the directives for Renvolia.Net.Http, Renvolia.Watchdoc.Spools and Renvolia.Tools.NumberConverting look unused. Nothing in the body seems to need a type from them. The others stay, such as Renvolia.Watchdoc.SpoolMonitor, Renvolia.Watchdoc.HAL and Renvolia.Collections.Caching. The same pattern runs through the sibling files: controllers, HP, OpenPlatform, Kyocera HyPAS, Ricoh and scan code all have leftover imports, some of them for namespaces like System.Management.Automation.Runspaces that look out of place. I'm dropping only the unused directives rather than reordering or regrouping them, so the change stays small and easy to review.

The main risk is extension methods or attributes that come from a namespace I remove. Those leave no obvious name in the code, so a removal could quietly change which overload binds, or break the build. The real check is that every touched project still compiles with no new warnings. Existing tests should pass unchanged. No new test is needed, because behavior doesn't change.